When fetching the list of customer types, or the order-profile form for one type, the service's error code and message should reach the caller. Two cases matter: the user is not logged in, or the type is unknown. Without this, callers cannot show the user why the request failed.

The test class already checks that an unknown type yields key 2 and "Тип клиента не найден" for one call. I still need to confirm how Customer.GetUserPersonTypeList and Customer.GetOrderProfileProps handle a failed service reply. Probably they lose the code and text, or hand back a partial result. I want both to return the service's own key and message as they are, not a generic one, so callers can tell "not logged in" apart from "type not found".

I want one test covering both paths, run through InRequest.Run. The type list, called from an anonymous Browser, should give key 1 and "Пользователь не авторизован". The form, called from a logged-in session with type 99, should give key 2 and the not-found text. The test should also check that the xml out parameter stays null on failure, so callers never get a half-built form.